When PreloadHelper loads its token list from a stream, the entries do not match what reading the same file with ReadAllLines gives. Windows line endings leave a stray '\r' on each entry, and a trailing newline adds an empty entry. Lookups against these tokens can then fail. Stream-loaded tokens should come out exactly as ReadAllLines would produce them.

Right now the stream branch calls reader.ReadToEnd().Split('\n'). That breaks only on '\n', so any '\r' before it stays on the line. A final newline also produces an extra empty string. The existing comment gives the example itself: "a\r\nb\n" becomes ["a\r","b",""], while ReadAllLines gives ["a","b"]. Any code that compares or indexes these tokens against clean strings probably misbehaves on CRLF files.

I considered splitting on both characters or trimming each entry. That path gets fiddly around empty lines and lone '\r' separators. I will use StreamReader.ReadLine in a loop, collect the lines into a List<string>, and convert that to an array. ReadLine handles "\r\n", "\n" and "\r" the same way ReadAllLines does. It drops the trailing empty entry but keeps empty lines in the middle. I will update the comment to match. A test should feed "a\r\nb\n" through the stream path and expect ["a","b"]. It should also cover an input with no trailing newline and one with a blank middle line.